IntersectsRotated reports no hit when the axis-aligned rect sits entirely inside the rotated other rectangle. In that case no corner of other falls inside rect and no edges cross, so a real overlap comes back false. Containment should count as an intersection so callers get correct collision results.

Right now IntersectsRotated tests two things. First it checks whether any corner of other, rotated by angle about its own Location, lies inside rect. Then it checks whether any rotated edge of other crosses an edge of rect. Both tests fail when rect is wholly enclosed by the rotated other: its corners are outside rect and the edges never meet. The method then falls through to return false. That is the gap to close.

I'll add a final check after the edge loop. If one point of rect, its TopLeft, lies inside other when rotated by angle, then ContainsRotated says rect is contained, so the method returns true. One corner is enough. If the corner and edge tests have already failed, rect is either fully inside other or fully outside it. I'm putting it last so the cheaper common cases still short-circuit. The Collision2D variant of IntersectsRotated has the same gap, so it gets the same check. The doc comments on both copies need to list containment as a third way to hit. A test should place a small axis-aligned rect in the middle of a larger rectangle rotated by some nonzero angle and expect true. A nearby rect placed fully outside the rotated shape should still return false.